In the inch-entry dialog, tapping OK crashes the app when a field holds something that is not a readable whole number. Two examples are a numerator typed without a denominator, or a whole-inch value too large for an int such as "99999999999". Such entries should be refused the way other bad values already are: the "Invalid value!" message appears and the dialog stays open so the user can correct the input.

The OK click handler reads editNumber and editNumerator with int.Parse, using 0 only when a field is empty. When the numerator is filled, it also runs int.Parse on editDenominator. So a non-integer or overlong number throws, and so does "4 1/" with an empty denominator, because int.Parse("") throws too. Any of these exceptions escapes the handler before Validate ever runs. I could wrap the parsing in a try/catch and show the toast there, but that would give a second refusal path. I would rather turn unreadable text into a value that Validate already refuses, so the one existing check still decides. For Number and Numerator I use int.TryParse and fall back to -1, which I expect Validate to reject. I cannot use 0, because 0 is a legitimate value and garbage would pass as zero. A denominator that fails to parse becomes 0, the same marker the code already hands to Validate when a denominator has no numerator. I widen the comment to cover that case.

A test should open the dialog and enter two cases: "4" and "1" with an empty denominator, then "99999999999" with both fraction fields empty. The second case becomes 0/2 plus a -1 number. Each case must produce the "Invalid value!" toast and leave the dialog showing, and a valid 4 1/2 entry should still be accepted afterwards.